The card match code has several misspelled identifiers. `MatchStatsCard` exposes a public `OponentTeam` field and takes an `oponent` constructor parameter, and nearby code has similar typos. These names make the code harder to search and read, and they spread into every caller. The opponent team should be spelled correctly everywhere it is referenced, with no change in behaviour.

Today `MatchStatsCard` stores the enemy side in a public field called `OponentTeam`. The constructor fills it from a parameter named `oponent` and then passes it to each `SpecialAbility` it creates. The cause is just a typo, but the field is public, so the spelling probably appears in whatever code reads the opponent team off a card. Searching for "opponent" misses it, and it sits next to the correctly spelled `Team`. I am renaming the field to `OpponentTeam` and the parameter to `opponent`. The ability construction keeps passing the same object in the same argument position, so gating by `AviableFromlevel` and `ignoreAbility` is unchanged.

I considered leaving an `[Obsolete]` alias for the old name, but this is internal game code, not a published API. Renaming every reference is cleaner. Because it is a public field, I still need to check every access to `OponentTeam`, including any serialized or inspector-bound uses. Those could silently drop values if the field is serialized by name. While I'm at it, I'm fixing the same family of typos elsewhere: `oponentContoller` in `ApplyDamage`, `DeattachClickEvent`, `UpdateCardDataVieW`, and a local misleadingly named `CharacterType` that actually holds the attack type. The `AviableFromlevel` spelling lives on another type, so I'm leaving it alone here. A test only needs to confirm the project compiles and that a constructed card still reports the opponent it was given and gets the same abilities.